The migrator's export and import controllers still assume the older server setup. Each expects a full document store, and each logs through the static contextual logger. The host now provides a raw relational store, the instance's paths and a system log. Export with task logs also reads the log folder from a stored activity-log configuration document, but the instance already knows its own task log directory. We want the controllers to be constructible from the services the host now hands out, to log through the supplied system log, and to copy task logs from the instance's folder when it is known.

ExportController takes an IRelationalStore and initialises its log field from Log.Octopus() as an ILogWithContext. When IncludeTaskLogs is set, it loads ActivityLogStorageConfiguration by its singleton id inside the transaction and copies that LogsDirectory. ImportController has the same kind of document-store constructor. The host side has moved on: the commands now receive an IRawRelationalStore and start asynchronously, and the system log and IOctopusPaths are available from the container. Nothing in the controllers accepts those, so the migrator can't be built against the new services.

I plan to keep the existing constructors, since the export command still calls the old one, and add a constructor that takes the raw store, IOctopusPaths, an event store and an ISystemLog. It chains to the old constructor with a document store opened on the raw store's connection string. That connection string is obsolete-flagged, so I read it under a scoped pragma and build a RelationalStore with the static relational mappings and auto type-name handling. The factory is an internal static method, OpenDocumentStore, because ImportController and the export command both need the same conversion. That beats copying the setup into each caller. I could rewrite the readers against the raw store instead, but that reaches far beyond this need. To let the system log be assigned in the constructor, the log field changes from a readonly ILogWithContext to a readonly ILog. The event store parameter is accepted but not used yet.

For task logs I prefer octopusPaths.TaskLogDirectory and fall back to the stored configuration document. When the controller is built through the old constructor, octopusPaths is null, so the null-conditional keeps the old behaviour intact. If the path property itself is null, the fallback also applies. Along with this, ImportController gets the matching constructor and ILog field. ExportedFilesSourceProvider gains a system-log overload. The commands adopt the async Start and pass the new base-class loggers. The import commit check is renamed to CommitDespiteValidationErrors.

Tests should pin down three things. The logs directory comes from IOctopusPaths when it is supplied, and from the configuration document when it is absent. Messages go to the injected system log. A controller built from a raw store reads through the same database.